The page with the contraceptive and notes edit flows calls the shared show/hide helper with argument names that the helper probably no longer declares, so the project stops building at these calls. The other pages in the same cleanup already call the helper by position. I want this page to build again and to behave exactly as before. Tapping edit should swap the label for its entry box, and cancel or save should swap them back, for both the contraceptive field and the notes field. No other behaviour should change.

This page has two edit flows, one for the contraceptive field and one for notes, and they follow the same pattern. Starting an edit copies the label text into the entry box, unless the label reads NotSpecified, and then calls CommonTasks.ShowHideListOfControls to show the entry box and hide the label. It then builds a fresh button layout with save and cancel buttons. Cancel removes that layout and reverses the swap. Save writes the value through the database context and reverses the swap too. Each of the six calls to the helper names its arguments as lstToShow and lstToHide.

Those names tie every call to the helper's parameter names. This pass through the project also swaps the chronic-diseases handler from XLabs event arguments to CheckedChangedEventArgs and drops the DrareTor.Data using, so the shared helpers are probably being brought in line as well. If the helper's parameters are no longer called lstToShow and lstToHide, every named call here fails to compile, even though the argument types and order are correct. I still need to look at the helper's current signature to confirm. Either way, the chronic-diseases code already calls the helper positionally, passing the list to show first and the list to hide second. On cancel it shows ChronicLK and hides ChronicListBox, ChronicTB and ChronicError.

I'll drop the names and pass the same two lists by position, matching that existing caller. One alternative is to rename the arguments to whatever the helper now uses. That would keep this page tied to a name it doesn't need, and it would break again on the next rename. Changing the helper back to the old names would affect every other caller, so that's wrong too. Positional calls are already the convention, and the order is fixed by the helper's parameter list, not by a name.

The real risk is order. A named call tolerates swapped arguments, but a positional one does not, so each call needs checking by hand. Starting an edit must show ContraceptiveTB or NotesTB and hide the matching label. Cancel and save must show ContraceptiveLK or NotesLK and hide the entry box. Getting one backwards would leave the label hidden after a save, or the entry box visible with no buttons. Nothing else in the handlers changes. The NotSpecified check, the button layout removal and the save logic stay as they are. The other pages' positional calls should get the same order check.

The first check is simply that the project builds. After that, a test or a manual pass should confirm the visible state for each field. After starting an edit, only the entry box is visible. After cancel, only the label is visible and the button layout is gone. After save, only the label is visible. Running both fields through edit, cancel, edit and save in sequence would catch an argument swapped in any one of the six calls.